Importing NF-e purchases into the SPED product movement gives wrong results in three cases. When several keys are imported in one run, each key's warnings in spd_avisos include every earlier key's warnings, tied to the wrong movement. For products bought in a larger unit (such as a box of 12), the weighted average cost is inflated. A key list where a line has only the key and no ";" fails with an error. Each key should get only its own warnings, costs should be right, and such lines should import.

When a key is processed, warnings pile up in cAvisosErros. At the end, the loop that writes them to spd_avisos runs from index 0, and every row gets this key's varProdMov_ID. cAvisosErros is probably kept across calls and not cleared per key. If so, the second and later keys write the earlier keys' warnings again under their own movement id. Clearing the list per key could lose warnings that a caller still reads later. So I record the count when the key starts and write only from that index on. I still need to check whether anything else clears the list. A test should import two keys that each raise a warning and check that each movement id gets only its own warning.

In the average cost, the purchase value added to varTotalGeral is Quantidade * varMultiplicador * ValorUnitario. The multiplier converts the supplier's unit into ours, but ValorUnitario is the price per supplier unit. So Quantidade * ValorUnitario is already the value of the purchase, and the extra factor multiplies the money. For a box of 12 bought as 2 at 30.00, the value should be 60.00, not 720.00. Only the value term changes. Whether the quantity used as the divisor still applies the multiplier correctly needs a look. A test should buy a product in CX with factor 12 and check the resulting Custo.

The e-CAC header check uses And, which evaluates campos(1) even when campos(0) is not "dt_Emit". A line holding only a key splits into one field, so reading campos(1) throws. Switching to AndAlso stops the check on the first field. The same header check in the other import routine needs the same fix.